Entity doc comments in the data layer point to internal tracking references such as spec numbers, DB-0xx section citations and H-16 codes. These mean nothing to someone reading the code alone, and they go stale. The comments should explain each entity in plain terms without those citations.

The summary on EnquiryForm calls it a "spec-029" form, cites "DB-012 §1.9" for the form-under-builder idea and says it feeds the "spec-496" case queue. The section divider reads "spec 029 enquiry-form hardening". The NotifyJson remark ends with "(H-16)". These tags assume the reader can reach an outside document index. Without it they are noise, and they break quietly if those documents are renumbered. The same pattern appears elsewhere: Incident's ProbeId comment cites DB-008 and DB-013 §4.4. So this is a cleanup across entity files, not a fix for one.

I am only removing the citations and keeping every sentence's meaning. It still says the form is public, is form-under-builder and drops leads into the case queue. It still says Code groups submissions and the hook URI is resolved server-side. I am not rewriting the wording beyond that, and no members, types or behaviour change. No test applies, beyond checking that the build and the XML doc generation still succeed.